When the bar visibility setting is saved, it is written under the D20 key. When settings are loaded back, only the D10 key is read. As a result, the saved visibility is lost on reload. The stored value for UCTOU_checkBoxD20 should round-trip into BarVisible like the other settings do.

The code that writes settings out stores BarVisible as "Y" or "N" under "UCTOU_checkBoxD20", which a comment notes is the vistage 19 row format. The code that reads settings back only has a case for "UCTOU_checkBoxD10". A comment next to the write side already admits the mismatch: Load writes to D20 and Update reads from D10, so an edited D20 value is never read back. Any visibility the user saves is therefore dropped when the settings are read again.

I could switch the reader from D10 to D20. That would probably break existing stored data that still carries D10, so I'd rather accept both keys. I'll make D20 fall through to the same assignment as D10. Both keys use the same "Y" comparison. If both keys are present, whichever comes later in the list wins. The stale comment on the write side also needs rewording to describe the new behaviour. A test should save BarVisible false and true, reload, and check the value survives. It should also check that a list with only D10 still sets BarVisible.